Several test classes (account, match, store, menu and loadout tests) each carry their own private copy of the helper that finds a menu screen's GameObject. The copies have drifted: some match the screen by GameObject name and others by the controller's screen value. Any change to how screens are found must be made in several places and can quietly diverge. I want one shared, consistent way for every test to get a screen by its MenuScreens value, so the suites behave the same and the duplicates go away.

In the account tests, a private static Screen(MenuScreens) searches under the MenuNavigationController via GameHost.Find, collecting every MenuScreenController with includeInactive set to true. It returns the gameObject of the first one whose name equals screen.ToString(). The nickname, volume, region, feedback, queued-feedback and voucher tests all use it to pass a screen object to Game.Click. MatchTests has the same name-based version, marked internal. StoreTests, MenuTests and LoadoutTests each define one that compares the controller's screen field with the enum instead.

So the need is duplication with a real inconsistency behind it. The two forms agree only while every screen's GameObject is named exactly after its MenuScreens member. If someone renames a screen object in the scene, the name-based copies fail while the field-based ones keep working. Which test breaks would then depend on which file it sits in. Each file also carries its own LINQ plumbing for this.

I'm moving the lookup onto the shared Game test helper as Game.Screen(MenuScreens), beside Game.Click and Game.Start, which every suite already uses. I considered keeping the helper on one test class and having the others call it, since MatchTests already exposes its copy as internal and StoreTests' Tile reaches for its own. But that ties unrelated suites to each other for something that isn't about matches or stores. Game is the natural home for navigation helpers. For matching I lean toward comparing the screen field, because that is the typed link between controller and enum and doesn't depend on object names. I still need to confirm in Game's helper file that this is what the shared version does.

The edge cases carry over from the old copies. The search must include inactive objects, because most screens are disabled until they are navigated to. The account tests click the SettingsMenu screen directly in the feedback and voucher cases without first navigating there, so a lookup that skipped inactive screens would throw. First() still throws when no controller matches. That is acceptable in a test, since it fails loudly on a missing or misconfigured screen. If two controllers ever claimed the same screen value, First would silently pick one, as before. Switching the account and match tests from name matching to field matching could change behaviour only if some screen object is named differently from its enum member, so I'll check the scene screens that these tests touch: MainMenu, SettingsMenu, PlayMenu and Loadout.

Beyond this file, every caller of the old private helpers moves to Game.Screen: MatchTests' ranked and private-match flows, StoreTests' Tile and OpenItem and the store-deal test, the MenuTests navigation walk, and LoadoutTests' TapAbility, training-ability flow and customization checks. Once the copies are gone, any `using System.Linq` that only they needed may become unused in some files. I'll leave those alone unless the compiler or style checks complain. The Dialog helpers stay per-class for now, since they don't share one shape across files.

No new behaviour needs a dedicated test. The existing suites are the check. Every test that clicks through a screen must still find the same GameObject, including inactive screens such as SettingsMenu reached without navigation, as well as the StoreMenu and CustomizationLoadoutItem screens that hold the tiles. If MenuTests' assertion that MainMenu is inactive after pressing play still holds, the shared lookup returns inactive screens correctly.